When a label fails to print, for example because the USB printer connection fails, the watched CSV file is still deleted and the failure is only logged. The file is lost and its labels are never printed. The file should stay in place when printing fails, and the watcher should keep running instead of stopping on an error.

Right now the file-changed handler reads every line of the CSV with File.ReadAllLines. It skips the "Labornummer;Test-ID;Test" header, splits each other line on ';', and calls SendZplOverUsb with the three parts. Then it calls File.Delete no matter what happened. SendZplOverUsb catches ConnectionException, writes it to the console and swallows it, so the handler never learns the print failed and deletes the file anyway. I want the ConnectionException to be rethrown after it is logged, so the finally block still runs its cleanup. In the handler I want the whole read-print-delete sequence inside one try, with the delete at the end of it. Any failure then skips the delete.

I still need to catch in the handler, and log ex.Message there. An exception escaping a watcher callback would probably bring the process down. This catch also handles a file that is locked while it is still being written, and a malformed line with fewer than three parts (IndexOutOfRange). One gap: if a later line fails, labels from earlier lines have already printed and will print again on a retry. A test should check that the file remains when the connection fails, and that it is deleted after a run where everything succeeds.